Removing a row from this grid control, or clearing all rows, takes the row controls out of the container but never disposes them. Their window handles and other resources stay alive until finalization. Removed rows should release their resources as soon as they are taken out, so that repeated edits do not leak.

Right now `DeleteRow(int i)` calls `Controls.RemoveAt(i)`, adjusts the height when not `batchAdding`, and raises `RowCountChanged` with `RowCount + 1` and `RowCount`. `Clear()` calls `Controls.Clear()` and resets `Height` to `GridHeight` when not batch adding. WinForms does not dispose children when it removes them from a collection, so every deleted row keeps its handle and resources alive. I will take a reference to the row before removing it, then call `Dispose` on it only after the `RowCountChanged` event has been raised. Handlers might still look at the removed control, so disposing earlier could break them.

In `Clear()` I will copy `Controls` into an array before clearing it, and dispose each entry afterwards. Disposing while iterating the live collection would be wrong, because disposing a child also removes it from its parent and so changes the collection mid-loop. I should check that no caller keeps or re-adds a row after deleting it, because a disposed control cannot be used again. A test should remove a row and clear the grid, then assert `IsDisposed` on the removed controls. It should also confirm that `RowCountChanged` handlers still see a live control.